Each test class in the game's test suite carries its own copy of the same scaffolding. That includes capturing the console log, profile and menu accessors, popup lookup, wait-until loops, mission selection, static-field setters and the boot-then-tap-Play sequence. The copies have started to drift. Some reset statics by hand that the base already restores, and waits use different limits. Writing a new test means copying from a sibling class. I want one shared set of helpers on the common test base, so every test class reads the same way. The existing tests must keep passing unchanged in behaviour.

The base test class already gives every test a fresh launch. It points GAME_DATA_PATH at a new temp folder, resets the player loop and restores every static field of the game assembly from the snapshot in sStatics. It also offers Boot, Tap, Frames, Seconds and MenuIdle. Everything above that is left to the subclasses, and RunTests, GameOverTest and MenuTests each rebuilt it. Each has a StringWriter swapped in for Console.Out in its constructor and swapped back in Dispose. Each has a Profile property reading clGameRefs.pProfileManager. Popup<T>, Until and Mission appear in at least two of them, word for word. Static<T> lives in GameOverTest, while Menu, Find<T>, Saved and Logged live in MenuTests.

The cause is simply that the base stopped at the engine plumbing. I'm moving the duplicated pieces up into it. Log capture goes into the base constructor, after ClearStatics, and the original writer is restored first thing in Dispose. Console output is process-wide, but the assembly already disables test parallelization, so one captured writer per test is enough. Log and Logged then become plain members, and RunTests' direct read of mLog turns into Logged("interstitial shown").

Until gets an optional frame limit with 1200 as the default, which is the value RunTests used. GameOverTest's engine wait can then be Until(() => clGameRefs.pEngine != null, 600), keeping its shorter bound and its assertion. The main-menu wait in GameOverTests loops up to 600 frames, settles a second, then checks. I'll capture that as WaitMenu(index) and make it assert that the menu is still idle afterwards.

The sequence of Boot, setting the tutorial flag, running optional setup and tapping BtnPlay repeats in RunTests.Play, TryNewBallToKeepPopup and GameOverTest.GameOver, so it becomes BootAndPlay(tutorial, setup). "PlayerLoop.Reset then Boot" is how a test quits and relaunches, so it becomes Restart. For MenuTests' returning player I want something more general than a token count: a hook that edits a profile saved before boot. A clProfileManager created on a throwaway object, given values and told to mSaveData, then a Restart, reproduces what a previous session would leave on disk. BootReturning builds on that. It sets the daily reward index to 0, sets the target time to a day ahead so no reward pops, clears the tutorial flag, and then applies the caller's extra setup. MenuTests will keep a helper of its own for a returning player with the tokens saved.

I considered keeping the static resets that GameOverTest.GameOver and the MenuTests constructor do by hand. These include the try-new-ball counters, card counters, clMenuCardUnlockBall.ballType and the engine mode flags. The base's ClearStatics restores static fields from the snapshot before every test, so those assignments probably just restate the initial values. I should still check that each of them is covered by the sStatics selection. The one to keep is giftShowFrequencyCounter = 1. It is a deliberate non-default value that keeps the gift card hidden, and I'll say so in GameOver's summary.

After the move, the subclasses keep only what is theirs. That means Engine, Obstacle, Enemy, Contact, Press and Sounded in RunTests, Sub in GameOverTest (now cast from Menu), and Press and a helper for a returning player with the tokens saved in MenuTests. System.Reflection goes from RunTests and MenuTests and System.IO from GameOverTest, now unused, and the base picks up Xunit for its asserts. No test gains new assertions. The check is that the full suite still passes with the same outcomes, especially the log-based ones. Those are the interstitial count in RunTests and the Logged checks in MenuTests, which show the capture still works per test. Best score and shop tokens surviving a Restart also need to hold.